The add-node wizard repeats its node-acceptance rule in three places: the verify page's search result, the found-count on that page, and this page's new-node list. The copies can drift apart, so the count and lists could disagree. All three should follow one rule that stays consistent.

Right now GetNewNodes filters myProject.LocalNodePool with a copied chain. It keeps STB or Proxy nodes whose SxRpc major version is 2, whose MultiLayer feature flag matches Config.MultiLayerSupport, that are not remote, and that pass CheckIsEmodel. Then it drops any whose MacAddr is already in NodeMgr.Nodes. The verify page carries the same chain in SearchComplete and again in the job-state count, with only a comment telling maintainers to keep them equal. That is the weak point: one edit and this page's list stops matching what the verify page reported.

I'm putting the rule in a single internal static predicate on StaticNodeVerifyPage that takes the node and the project. I'm using a static method, not an instance one, because GetNewNodes has no verify-page instance, only myProject. The not-yet-registered MAC check stays here, because the job-state count doesn't apply it. A test should check that for the same pool, the predicate and GetNewNodes agree on each condition, including a MultiLayer mismatch and a remote node.